ToolCodes has several faults that no test catches. Appending or overwriting the drill report ignores the host's reply and does not reliably keep the chosen folder. Transcoding onto a tool number already in use never asks which tool's parameters to keep. Reopening the form can lose an edited default feed-and-speed profile or the chosen drill/etch profile. I want tests for each of these. The test harness has to be able to fill in the Save/Open dialog, select grid rows the way a click does, and keep tests that share settings from running at the same time.

The harness already runs each test's form work on its own UI thread with a message loop. It can answer a modal form with `Answer(Of Form)` and close message boxes. `FreshFolders` points `My.Settings` at a new temporary directory, and `Open` builds a `ToolCodes`. That covers the existing tests. The new ones need more. `My.Settings` is process-wide, and every test calls `FreshFolders` and checks values such as `DrillReportDirectory`. If xUnit runs test classes in parallel, one test can overwrite another's folders in the middle of a run. So I turn off test parallelization for the whole assembly instead of trying to isolate the settings.

The drill report buttons open a file dialog. At run time it shows up as a form whose type name is "DialogForm", with an editable (DropDown) ComboBox for the file name and a button labelled "Save" or "Open". `AnswerFileDialog` queues an answer that sets that text and clicks the button. I use `First` on purpose, so that if the layout is not what I expect, the test fails loudly instead of timing out quietly.

The transcode button works on `dgToolCodes.SelectedRows`. Setting `Selected` alone probably does not match what the form sees after a real click, because it most likely reacts to the grid's Click event. `SelectRows` therefore clears the selection, selects exactly the given rows, and then calls the protected `OnClick` through reflection. The tests should check three things. The host receives op 7 and then op 8 with the chosen files, and `DrillReportDirectory` follows the last chosen file. Transcoding T1 to the first unused number sends "6:2|1". The used-number cases send the expected op 6 and tool type.